Saving the licence information (Адміністрування → Інформація про ліцензію → Зберегти) fails on the server because changing an organisation's package of forms is not implemented yet. The chosen package should be stored for the organisation and come back when its information is read, on both databases.

Right now ChangeOrgFormPackage on the server Org just throws NotImplementedException, so the licence form's save (FormLicInfo.SaveLic) cannot keep the package. GetOrgInfo already reads the package back as FORMPART, which probably comes straight from the ORG.FORMPART column. The simplest fix that fits is a single UPDATE of ORG.FORMPART for the row with that CODE, done through DB.ExecuteNC with named parameters. Other setters in this class also write straight into ORG columns, so a separate table or a stored procedure would add nothing. If no ORG row has that code, the update changes nothing and no error is raised, which seems acceptable.

The test should insert an ORG row and set the package to 3. It should then check that GetOrgInfo returns exactly one row with FORMPART equal to 3, and delete the row afterwards. A matching test on Firebird, run through the served Org object, checks that the same SQL works there too.